The owner-drawn column headers look pressed all the time: with the gradient on they show the lightened "pressed" gradient, and in both modes they get the pressed edge lines even when nothing is being clicked. Only a header that is actually pressed should look pressed, so users can tell which column they are clicking.

The header drawing code decides whether a column is pressed by masking `e.State` with `ListViewItemStates.Selected` and comparing the result with `ListViewItemStates.Default`. The masked value can only be zero or the Selected bit. As I read the enum, `Default` is a non-zero flag of its own, not the empty value. So the result never equals it, and the "pressed" branch always runs. There are two such tests. One picks the 50-percent-lightened gradient brush. The other draws the pressed edge lines, either in the lightened gradient colour or in the plain style.

The fix is to compare the masked value with zero in both places. That checks only the bit we masked. I could compare with `ListViewItemStates.Selected` instead, but comparing with zero is the usual "is this flag set" test and reads the same in both spots. I should also look for other places in the project that compare a masked state with `Default`, since the same mistake may have been copied there. A test should check that an unpressed header is drawn with the plain `HeadGradientColor` gradient and no pressed edge lines, and that a pressed one gets the lightened gradient. It should do this with the gradient on and off.